When a window opened from the map, such as the guild list or the task dialog, is closed, the map's main window stays hidden, and the player is left with an empty screen. Once the last open window closes, the map's main window should come back.

Today `CloseShowPanel` only removes the closing panel's entry from `m_callBacks`. The code that opens these windows hides the map's main window, and nothing brings it back on close. Some windows could each restore it in their own close handler, as the guild panel's close button does by calling `SetWindow(GetMapType(), true)`. But that misses other ways a window closes. Every window's close already goes through `CloseShowPanel`, so that is the one place to decide it. The guard is the tricky part. If another window is still up, the main window must stay hidden.

I scan the `IcWindow` objects that are active in the hierarchy. Each one counts as still open only if `uiManager.GetWindow(win.GetName())` returns that same window. The window being closed is probably already out of the manager's list by the time this runs, so it doesn't block the restore, though I still need to check that ordering. If `GetUIManager` returns null I bail out. A test should close a lone window and expect the map window back. It should also close one of two stacked windows and expect the map window to stay hidden.